When a main-button callback registers another main-button wait while it is running, the new callback is lost, because the click handler clears the field after running the callbacks. A wait registered from inside a callback should survive and fire on the next click.

Today the MouseClickedEvent handler in MainUI invokes _mainButtonPressedDelegate and then sets it to null. If a callback calls WaitForMainButtonPressed, it probably appends to that same field. The handler then nulls the field right after, so the re-registration disappears. Any flow that chains one main-button step into the next, such as asking for another press from inside a completion, silently stalls. PlayerUI's bubble handler has the same shape and needs the same fix.

I'll copy the delegate into a local, clear the field, then invoke the local. That keeps "fires at most once" and lets anything registered during the call wait for the next click. A flag to block clearing would be clumsier and easy to get wrong. I'll update the doc comments on both handlers. The test should register a callback that re-registers on each UI, click twice, and expect both counters to reach 2.